The project basic-info forms fail silently. When the service returns no data, its explanatory message is thrown away. When loading throws, the error only goes to the log. Users see an empty or half-filled form with no reason. Show them what went wrong.

Right now this form's load routine asks the service for the base info and passes in a message string by reference. If the table comes back null or with no rows, the routine just returns, and the form keeps its designer defaults. Whatever the service wrote into strMsg is discarded. Any exception is written through belralinLog.WriteLog and then swallowed. So the user never learns why the form is blank or only partly filled.

I want to keep the existing flow: return early, still open the form, leave the read-only lock to initializePage. On top of that, I'll show strMsg in a MessageBox when it is non-empty, and show ex.Message after logging it. An empty strMsg should stay silent, because no rows with no message may be a normal case. The sibling basic-info forms share this pattern and need the same treatment, along with their comments. One of them names its variable strErr instead. A test should check three things: a message box appears for a non-empty service message, none appears for an empty one, and one appears for an exception.